Several test classes each carry their own copy of the same click-a-button-then-wait helper, and two carry a "start the first level from the home screen" helper under different names. Every test should share one definition so the behaviour cannot drift between copies.

Right now AndroidTests and PurchaseTests each define a private static Click that asserts the "click" command returns an empty string and then calls player.Idle(). ProgressTests has a Click of its own that does the same and then returns the screen text. PurchaseTests also has StartLevel, which presses home_panel(Clone)/play_button and then gamestart_panel(Clone)/play_button and casts the current scene to GamingScene. ServerTests repeats that as StartLevel1, with the command calls written inline. These copies say the same thing in slightly different ways, and a fix to one will not reach the others.

TestGame already boots the shared game that every test uses, so I am moving Click and StartLevel there as public statics. With a `using static TestGame` import in each test file, the call sites stay short and can keep calling Click(player, path) without a class prefix. ServerTests' calls move from StartLevel1 to StartLevel. ProgressTests keeps its own Click because it returns the screen. Inside it I call TestGame.Click explicitly, because an unqualified Click would resolve to itself and recurse. TestGame needs a `using Xunit` for Assert. PurchaseTests' Buy stays as it is, since it waits 60 frames rather than idling. The existing tests should pass unchanged.